The light flicker only plays in full the first time it runs. On later calls the opening burst is cut to a single off/on cycle, because the stop signal from the previous run is still set. Every call should play the same two bursts.

FlickerLights starts FlickerControl.FlickeringLight on the lights, waits 0.5 s, then sets the static FlickerControl.isFlickering to true to stop it. By its own summary, the second burst ends the same way, with the flag set right after it starts. So when a call finishes, the flag is left true. The first burst of the next call then meets a flag that is already set, runs one cycle and exits, and the half-second of flicker is lost. The summary only says the second burst "starts with the flag cleared", which hides that the first burst relies on whatever state came before.

I'll clear isFlickering at the top of the coroutine, before the first StartCoroutine, and rewrite the summary to say that both bursts start with the flag cleared. I'm not resetting the flag at the end of the coroutine instead, because the reset would be skipped if the coroutine is stopped partway through. Clearing at entry doesn't depend on how the last run ended.

The flag is static and shared, so I still need to check its other users. If two FlickerLights calls overlap, clearing the flag could lengthen a burst that is already running. A test should call FlickerLights twice in a row and check that the second call's first burst lasts about 0.5 s, just like the first call's.